After the control is stopped, its block-map refresh timer keeps firing and keeps asking for block maps. After it is disposed, the timer is still live and the tab-selection handlers are still attached to the tab containers, so the control can keep working and stay referenced after it should be gone. Stopping should end the requests, and disposing should release the timer and the tab subscriptions.

Today Stop() only sets _stopped, and the comment says the timer keeps firing on purpose, relying on consumers and the delayed tooltip enable to check the flag. The timer's own handler does not check it. It reads the volatile _currentBlockMapId once and raises ItemProduced with a new BlockMapRequestDTO whenever the id is positive, so a stopped control keeps producing requests. The cheapest fix is to add _stopped to that same early return. Stopping the timer inside Stop() is the other option, but the existing design keeps the timer running and checks the flag, so I'll follow it. I'll also update the Stop comment to name the handler.

Dispose(bool) currently ignores its flag and only disposes _interaction. That is why the finalizer and Dispose() do the same thing. I'll make the disposing branch dispose _blockMapRefreshTimer and detach TabsContainer_SelectedIndexChanged from _tabsContainer. I'll also detach ParentTabsContainer_SelectedIndexChanged from the grandparent TabControl. That parent may be null or not a TabControl, so I'll guard both cases. I need to check that the handlers were attached to that same grandparent and that the parent chain has not changed by the time of disposal. The finalizer path must not touch other managed objects, so that work stays under disposing. Dispose() will call GC.SuppressFinalize. Tests should show that no ItemProduced is raised after Stop() even with a valid id, and that after Dispose() changing tab selection no longer reaches the handlers.